The thermal generating unit class in GarneBex.Production, along with every type it references, still carries the old "Oti" name prefix. The rest of the model and the unit tests are moving to the "Lordelin" prefix, and this class is part of that move. It needs the new prefix on its own name, its base class and the types of all its fields, so that it lines up with the renamed siblings. The rename must not change any field names or add behaviour.

Right now OtiThermalGeneratingUnit derives from OtiGeneratingUnit. It exposes arrays of OtiEmissionAccount, OtiEmissionCurve, OtiFossilFuel and OtiFuelAllocationSchedule. It also holds single references to the heat input, heat rate, incremental heat rate and shutdown curves and to the startup model, plus three optional plant memberships: CAES, cogeneration and combined cycle. Other classes point back at it through a ThermalGeneratingUnit field. These include the shutdown, heat rate, incremental heat rate and heat input curves and the startup model, and they are all being moved to the Lordelin prefix. If this class keeps the old name, those back-references stop compiling.

I am only renaming types. The class becomes LordelinThermalGeneratingUnit and inherits from LordelinGeneratingUnit, and each field type gets the matching Lordelin name. Field names stay exactly as they are, including the misspelled EmmissionAccounts. Fixing that spelling would break every caller, so it belongs in a separate change. The doc comments are already prefix-neutral and don't need edits. Keeping a type alias or an old-named subclass might look tempting as a shim. I'm not doing that, because it would leave two names for one concept while everything around it moves together.

Every referenced type has to exist under its new name, or this file won't build. That means checking that the emission, fuel, plant and curve classes all get renamed. Callers that construct or reference the old name, such as the unit tests that instantiate each Production type, need updating too. A test should instantiate LordelinThermalGeneratingUnit and confirm its reference fields start out null.